The key handler for the outline list compares key codes against bare numbers such as 38 and 40. A reader cannot tell which keys these mean, so the up/down navigation back to the category combo is hard to review or change. Make the key checks readable, with behaviour unchanged.

The handler reads the selected index, which throws when nothing is selected and falls into the catch. If `movetocombo` is armed and the key value is 38, it focuses `CategoryCombo` and disarms the flag. Otherwise it clears `movetocombo` and re-arms it when the key is 38 or 40 and the index is 0. Those literals are the Windows virtual-key codes for Up and Down. The comments talk about "two Up presses", but nothing in the code says that 38 is Up. I compare against `(int)Keys.Up` and `(int)Keys.Down` instead. Casting the enum keeps the comparison on `KeyValue`, so the integers compared are exactly the same. Switching to `e.KeyCode` is another option, but it is not needed for this cleanup.

Behaviour must stay the same. The Down-at-row-0 arming is odd given the "two Up presses" comment, but I leave it as it is. Any test should confirm that two Up presses at row 0 still move focus to the combo. Other handlers in the file probably use similar literals, and that still needs a look.